The scheduled background agent runs its work, such as the contacts sync when social integration is on, without signing in first. In a fresh background process there is no authenticated session, so Facebook calls can fail. When a user is already logged in, the agent should restore that session from the stored settings before doing any task.

Today ScheduledAgentImpl logs the task type and then goes straight into its branches. For anything other than "ExtensibilityTaskAgent", it checks AppAndUserSettings.UserSettings flags such as SocialIntegration, FirstIntegrateSync and ContactsSyncing. Nothing shown in this method calls AppAndUserSettings.Load() or starts any authentication service first. The agent runs in its own process, so it probably reads default settings and has no signed-in session when it reaches those branches. That would make the sync checks misleading and leave any API calls unauthenticated.

My plan is to call AppAndUserSettings.Load() right after the log line. Then, only when HeadlessAuthenticationService.Instance.HasUserLoggedIn is true, I call StartService with a HeadlessApiTracker. I use the headless service because the UI AuthenticationService probably assumes pages and navigation. I skip it entirely when no one is logged in, because the agent cannot show a sign-in prompt. I put this before the task-name branch so that both task kinds get it. I still need to check that StartService is safe to call when the agent is invoked more than once. A test should pin down that the settings and session are restored when a user is logged in, and that nothing starts when no one is.